The blob helpers in the FileBlobStore module are named differently from what the object repository code expects, so that code does not build against this module. The helper that writes an object's BLOB to a local file, the plain file copy helper and the helper that stores a local file as an object's BLOB need to be reachable under the names the repository uses: ReadBlobFromDB, ReadBlobFromFile and StoreBlob. The service request call also has to go through the request builder that the database context now offers. How these helpers behave should not change. This matters because retrieving repository objects into the local cache depends on them.

Today FileBlobStore exposes three helpers. WriteBlobToFile takes an ID and a file name, writes the object's BLOB to that file, and returns the file name, or an empty string when no record is found. CopyFile wraps FileCopy and returns the destination. UpdateBlobFromFile stores a local file as the BLOB of an object and can overwrite it. A further routine builds a service request with DatabaseContext.BuildServiceRequest and passes it to ServiceHelper.ControlService, throwing a BelteRiaException if that fails. The DatabaseContext module is being reshaped around the object repository. Several of its properties get new names, it gains a group of repository paths and ID caches, and it gets a routine that writes a request for the repository service and returns the command to run. That routine is probably what the repository now knows as CommitChangesToCache. Either way, the BuildServiceRequest call here has to follow it.

The least risky fix is to rename in place. ReadBlobFromDB, ReadBlobFromFile and StoreBlob are what the repository code calls, and keeping the bodies untouched means behaviour stays the same. I could add the new names as thin wrappers and keep the old ones, but that leaves two names for each operation and hides stale callers. A clean rename makes the compiler report them. ReadBlobFromDB reads oddly next to a summary that says it writes to a file, but the summary still describes what it does, so I leave it alone. Signatures stay the same: ByVal on the blob functions, ByRef on the copy, and the same return types.

I still need to search the project for every caller of the old names and of BuildServiceRequest, and make sure the argument order of the new request routine matches the nine arguments passed here. Tests should confirm that retrieving an object into the cache still works. RetrieveObject should replace a local copy of the wrong size and return the cached path, and the file contents should match the source.